The tower floor's final boss gets a level that is too high. Its level is meant to be the average of the defending units' levels. Instead, the summed level is divided by the number of waves. A wave with several units therefore inflates the boss. The boss level should be the average across the units.

Right now the loop walks the waves from last to first and places each unit on the map at rows j * 3 + 1. It adds each placed unit's level to totalLevel. Afterward it divides totalLevel by count, the wave count, when count is above zero. That is only a true average when the number of units equals the number of waves. Three waves whose units total 54 give 18, while six units with the same total should give 9. I'll keep a separate counter that goes up exactly where a level is added to totalLevel. Then I'll divide by that counter and guard on it being positive. With no units the level stays 0, just as it does now with no waves. Waves that are empty or partly filled stop skewing the result. Integer division truncates as before.

The boss spawn lookup and the UnitData(1) fallback are untouched. A test should place the rival line-up in one column so that a single wave has several units. It should then assert that finalBoss.level equals the rivals' summed level divided by their count.